Several names in the AldaVio services and controllers say the opposite of what the code does, or say nothing useful. The team method named for non-work days actually returns working days. A list of days-off ranges is called "capacities". Feature dropdown code uses one-letter variables. Rename these so readers are not misled, with no change in behaviour.

GetTeamNonWorkDays builds a HashSet of all seven DayOfWeek values and removes each configured weekend day. What it returns is the working days, as its own summary says: stored ids 0 and 6 leave Monday through Friday. The caller in GetTeamInformation already stores the result in a variable called workingDays and passes it on as WorkingDays, so only the method name is wrong. I'll rename it to GetTeamWorkingDays and update that caller. Other callers, and any interface that declares the method, still need a search.

In the days-off reader, the list of DateRange built from the start and end columns is named capacities. That name probably came from the surrounding capacity component. I'll call it daysOff. I'll also rename f, i and f1 in the feature partial views, and the selectedIterationId parameter, which is used for area ids as well.

All of this is naming only. Existing tests should pass unchanged, apart from any that call the method by its old name.